The player's network shot-handling code no longer builds. The shared game enums (player state, ball state, terrain type, impact zone, gauge factor type and the game-point shot result type) now use prefixed member names, and this file still refers to the old ones. Please update it to the current names so the project compiles again. Remote shots, shot results, the round-end check, hole-out detection, the "miracle"/approach game points and the green-gauge test must behave exactly as they did before. This code drives multiplayer shot sync, so a wrong state here would desync other players' shots.

This file handles the shot packets for a player. It fills `m_CLastShotInfo` from the server's shot info, moves remote players through their shot states, and sets `m_ePlayerPacketState` when it sends shot-result and shot-motion requests. It also records game points for a miracle hole-in and a first-on-green approach, and detects a remote hole-out through the stop terrain type. Every one of these steps names an enum member by a name the enums no longer define. `IMPACTZONE.NORMAL`, `PLAYERSTATE.OTHERPLAYER_*` and `PLAYER_END`, `TERRAINTYPE.TERRAIN_HOLEOUT`, `BALLSTATE.WAIT_BEZIER_START`, `GAUGEFACTORTYPE.GREEN` and `gs.GPSHOTRESULTTYPE.MIRACLE`/`APPROACH` are all gone, so the file fails to compile.

I'm only changing references here, not the enums, because other partial `CPlayer` files are already moving to the prefixed names (`PS_POWER`, `PS_INTRO`, `TT_FAIRWAY`, `TG_HOLE` and so on). Adding old-name aliases to the enums would keep two vocabularies alive. Each old name needs its closest current meaning. A remote player waiting to shoot becomes `PS_SHOT`. The bezier playback state becomes `PS_SHOTCALCULATE`, paired with `BS_WAITBEZIER` on the ball. The shot-result request sets `PS_SHOTEND` and the motion request sets `PS_WAIT`. The finished player becomes `PS_FINISH`. The hole stop terrain becomes `TT_HOLE`, and the green gauge check uses `GF_GREEN`. For the game points, the miracle shot becomes `HOLEINONEANOTHER` and the approach becomes `NICEAPPROACH`. These two are the least obvious, so I'll confirm against the server's point table that they are the types it expects.

The ordered comparisons are the subtle part. Two places test `GetState() < PLAYERSTATE.PS_FINISH` to decide whether to replay the intro: the special-rule round handling and `GAME_REQ_GAME_SHOT_MOTION`. That only keeps its meaning if `PS_FINISH` still comes after every in-play state in the new declaration order. I need to check that order, not assume it. The impact zone cast works the same way. `gaugeCatchzoneType - 1` is cast straight to `IMPACTZONE`, and 0 or below falls back to `IZ_NORMAL`. This relies on the server's one-based catch-zone numbering still lining up with the enum's integer values. If `IZ_NORMAL` or the order of the zones changed along with the rename, that cast would quietly pick the wrong zone.

I also notice other partial files collapse several old states into one new member, for example concede and the hole-in states all becoming `PS_HOLEIN`. That is outside this file, but it means some states that were distinct before may now be equal. Any logic here that tells states apart should be rechecked with that in mind. In this file every old name maps to a distinct new name, so no two branches merge here.

Beyond this file, the rest of the `CPlayer` partials and any other callers using the old names have to move at the same time, or the build stays broken. The server protocol values themselves (`gaugeCatchzoneType`, `startAreaType`, `skillId`) are untouched, since they are read as raw integers.

For tests, the first check is simply that the project compiles. Past that, I want checks that a catch-zone value of 0 gives `IZ_NORMAL` and a value of 1 gives the zone whose integer value is 0. A remote shot should end with the ball in `BS_WAITBEZIER` and the player in `PS_SHOTCALCULATE`. A remote stop on `TT_HOLE` in a PvP match should add a `HOLEINONEANOTHER` point, and first-on-green should add `NICEAPPROACH`. The intro should replay only while the state is below `PS_FINISH`.